In the list view control, removing a selected item leaves the list still treating that item as selected. Expanding or collapsing an item does not always notify its owning list. Row-height caching sometimes reuses a stale height because the cached text is never updated. These should behave correctly.

Three separate problems sit in this control. First, the height measurement compares the text against m_lasttext, m_lastheight and m_lastwidth to skip re-measuring, but this path never stores the text it just measured, so the cache can hold text that no longer matches. I'll set m_lasttext right after the measurement, as the companion code does. Whether m_lastheight and m_lastwidth are also set after measuring still needs a look. Second, the Expanded setter notifies through the m_parentlist field directly, while other code uses the ParentList property. The property probably resolves the owner more reliably, for example by walking up from a child item, so I'll go through ParentList.

Third, the removal method takes the item out of m_items at idx and only invalidates the parent. If that item was Selected, the list's SelectedItem keeps pointing at an item it no longer holds. I'll grab the item before RemoveAt and, if it was selected, set ParentList.SelectedItem to null. Tests should cover removing a selected item and a non-selected item, with autosort both on and off, and an expand toggle on a child item.